The setup routine behind this form is hard to read because its names mislead. A local string called Path hides the standard Path class, so the code has to spell out System.IO.Path to get at it. The folder taken from the documents box is called OutPath in one method and outputPath in the next, though it is not an output folder. Other names, such as exx and FixThread, add more noise. I want clear, consistent names so the code is easier to maintain, while scanning, filtering and error reporting behave exactly as they do now.

Today SetUp reads two strings from the InputPath and DocumentsPath text boxes. It keeps the first in a local named Path and the second in OutPath. It then gathers every file under the documents folder, including subfolders. It gathers only the top-level "*.xl*" files of the input folder and drops names starting with "~$". Both lists go to Start, whose parameters are inputPath and outputPath. If anything throws, it shows the exception message through CustomErrorMessage, re-enables the controls and stops the spinner. The calling code starts SetUp on a background thread held in a local named FixThread.

The real friction is the local Path. It shadows System.IO.Path inside SetUp, which is why the "~$" filter lambda has to write System.IO.Path.GetFileName. Start, meanwhile, already calls the unqualified Path.GetFileNameWithoutExtension, so the same class is written two different ways in one file. The "out"/"output" naming is also wrong, because the value comes from the DocumentsPath box and is the folder searched for documents. A reader could easily think files get written there.

I'll rename the locals to inputPath and documentsPath and give Start's second parameter the same name, documentsPath, so a value keeps one name from the text box to where it is used. With the shadowing gone, the lambda can use plain Path.GetFileName. I'll also tidy a few small things. The exception variable becomes ex, and I'll drop the redundant ToString on Message, since Message is already a string and the shown text stays the same. The thread local becomes a lowercase thread. Inside Start I'll put the file name directly into row[0] instead of going through a FileName local. I'm not moving to fully qualified names everywhere, because that would fight the style Start already uses.

There are things to check. The new locals differ from the InputPath and DocumentsPath controls only by case. C# is case-sensitive, so this compiles, but each call still has to pass the control and not the string. Renaming outputPath in Start's signature means any use of it in Start's body has to be renamed too. It is probably not used there, but I need to confirm. The unqualified Path in the lambda relies on System.IO being imported, which the plain Directory calls suggest it is.

Behaviour should not change at all, so any test should hold the current outcomes. Only top-level workbooks in the input folder are picked up, and "~$" owner files are skipped. Documents are found in nested subfolders. Row names are the file names without extension, and the full path sits in the second column. A missing folder still brings up the same error text, and the controls are re-enabled afterwards.